Hitting an obstacle does not reliably bring up the crashed screen. The parking script's crash handling only runs when the shared interface object's guiTextDownFlag is set, and the player car never sets it. The overlay also lacks the screen object and textures it needs. A crash should show the crashed screen exactly once, and not after the car is parked or time is up.

During setup this script already hands the shared interface object the restart and resume buttons and the level/crashed/time-over background. It does not hand over for_Pu_LC_TU_GO or any of the gameOver_PauseLevel_Compelete_TimeUpTextures. Whatever reads those references through InterfaceBw_JsAndCs probably can't swap the overlay for a crash. Later, the script checks guiTextDownFlag and clears it before acting, so the handling runs once per set. The comment there talks about pause requests, but in practice nothing raises the flag for a crash. I'll wire the screen object and the first two textures into the shared object next to the existing button assignments. I'll also reword that comment to say PlayerCar_Script sets the flag on a crash.

Most of the fix is in PlayerCar_Script. On a "Collider" hit it raises guiTextDownFlag, but only while stopCollide_if_Carparked_or_timeUpflag allows it. It also reads the shared stopCarFlag instead of a field on this script. I still need to check that nothing else depends on stopDrivingFlag here. Indexing [0] and [1] assumes the inspector array has at least two entries, or setup throws. A test should cover three cases: one crash triggers the handling once, a second hit within the wait is ignored, and a hit after parking or time-up does nothing.